The playback commands for playing from the caret, playing a selection, and repeating a selection each store intermediate results in throwaway locals before building the playback context. That adds noise to otherwise short handlers. Tidy them so each reads plainly, with behaviour unchanged.

In the three playback handlers in the Playback namespace, each one stops playback, calls view.SyncDoc(), builds a context from the factory and then calls StartPlay(). Building the context goes through locals (df and offset for CreateFromCaret, range for CreateSelection and CreateSelectionRepeat). Those locals are used once and add nothing. I can pass this.doc.CurrentFile, this.view.GetCaret() and this.view.GetTextSelection() straight into the factory calls. The one thing to check is ordering. SyncDoc has to run before the view is queried, and inlining leaves it where it is. For CreateFromCaret, C# evaluates arguments left to right, so CurrentFile is still read before GetCaret, the same order as now.

No other code needs to change, since the factory and view signatures stay the same. This is a pure refactor, so existing tests should pass as they are. If a test is added, it should check that each command hands the factory what the view returns after SyncDoc has run.